When the launcher detects a newer version and the download fails (no connection, bad URL, broken link), it records the new version number anyway. The next launch then believes it is up to date and never retries, leaving the player with a missing or stale game. The failure is also silent: the player never sees the internet pop-up. The stored version should change only after the new build has been downloaded and extracted. A failed download should show the internet pop-up and leave the previously stored version unchanged.

Right now, once the version check finds a newer version, `PlayerPrefs.SetString("version", xmlVersion)` runs right before `AllFucntionCall` starts, before any download begins. `DownloadFileCompleted` only sets `isDownloaded` from whether `e.Error` is null. So an error leaves the stored version pointing at a build that is not on disk, and nothing tells the user. The fix is to move that write to the point where we know the install worked. I keep `xmlVersion` in a new `newVersion` field and write it right after `ZipFile.ExtractToDirectory` succeeds, inside the branch where the extracted directory did not exist yet. That is the only spot where the new build is actually on disk.

In the completion handler I show `internetPopUp` when `e.Error` is not null. That reuses the pop-up the launcher already has and does not add new UI. I also want to check whether that handler runs off the main thread, because touching a GameObject from there may not be allowed. The progress handler has a second bug. `StopCoroutine(TimerUpdate())` stops a brand-new enumerator and not the running one, so timers pile up. I'll keep the started enumerator in `timerRoutine` and stop that one before starting a new one.

A test should point the launcher at a URL for a zip that does not exist. It should check that play does not succeed, that `internetPopUp.activeSelf` is true, and that the stored version is still the old value ("0.0.0").